When a comic is dismissed, its dismissal handler cannot show the next comic. The Show call made from the handler is silently dropped because the old comic still counts as open. Chaining comics from a handler should work, so a sequence of comics can play one after another.

Right now ComicMenu keeps a static instance that is set in OnAwake. It only reads as null again once Unity's null check sees the destroyed GameObject after Destroy at the end of Exit. Exit marks the comic as seen in PlayerPrefs, calls onDismissed, and only then destroys the object. A handler that calls Show for the next comic therefore hits the instance check while the old menu is still registered, and the call is dropped. The existing comment admits this.

I'll clear instance explicitly in Exit, before onDismissed runs. Moving Destroy ahead of the handler isn't enough, because Destroy is deferred, so Unity's null check wouldn't see the object as gone during the handler anyway. A menu torn down any other way still falls back to Unity's null check, and I'll update the doc comment on instance to describe both paths. PreviewMenu has the same pattern and gets the same treatment. A test should show that a handler which calls Show gets a new comic displayed. It should also show that a second Show while a comic is open is still rejected.